Generating the CENEVAL statistics for a student fails when the student's plan has fewer than three levels. The statistics are built from the totals of the first two levels, but a level's totals are only kept once a later level starts, so a one-level or two-level plan never provides the second entry and the call breaks. The stored general averages also lose their decimals because they are sent as whole numbers. I want these students processed too, with a missing level recorded as empty totals, and averages stored with two decimals.

Right now the function walks the student's subjects level by level and fills `nolopaes` with one MATERIAS object per level. A level's object is added only when a row of a higher nivel begins. At the end it calls InsertaEstadisticasCeneval_BD with `nolopaes.Item(0)` and `nolopaes.Item(1)`, and it reads their `turno` for RegresaTurnoFinal. The existing comment admits that the plan must reach a third level before the second one is stored. With fewer levels, Item(1) is missing and the call throws, so those students get no statistics at all.

I don't want to restructure the loop. Instead I'll close the open levels just before the insert. While `nolopaes.Count` is below `maximoNiveles`, I work out the turno for the current `objMaterias` with SIAE_Calcula_TurnoAlumno, add it, and start a fresh `New MATERIAS(0)`. After that first pass I clear `claveCicloEscolar` and `periodo`, so later padding entries aren't credited to the last real term. The first pass stores the level that was still being built, which the current code simply drops. Further passes add empty totals for a level that doesn't exist. If the list is already long enough, the loop does nothing and behaviour stays as it is. Two things still need a look: how SIAE_Calcula_TurnoAlumno behaves with an empty cycle and period, and whether RegresaPromedioGeneral copes with an empty MATERIAS without dividing by zero. RegresaTurnoFinal also has to accept whatever turno comes back for the padded entry.

The second problem is in InsertaEstadisticasCeneval_BD. `@promGeneral1` and `@promGeneral2` are declared as `SqlDbType.Int` with size 5. The fourth constructor argument, `CInt(2)`, was probably meant as a scale, but in that constructor overload it is the source column. So a value like CDbl(RegresaPromedioGeneral(...)) reaches the procedure as an integer. I'll declare both as Decimal with Precision 5 and Scale 2. The stored procedure's parameter types should be checked to confirm they match.

A test should cover three cases. A student whose plan has only one level should get statistics with empty second-level totals. A two-level plan should have its second level stored with real totals instead of being lost. A plan with three or more levels should produce the same result as before. Finally, a test should pin down that an average with a fractional part, such as one ending in .75, reaches the database with both decimals intact.